The setup code that creates the WS_ARTPREISSCHEMAS and WS_ARTPREISFORMEL tables runs its SQL through a formatting call with no arguments. Nothing is substituted, so the call does nothing useful. It is also fragile: any curly brace added to the SQL later would break the script at runtime. The SQL sent should be exactly the text written.

Both create-table scripts are verbatim strings wrapped in string.Format with only the format string passed. Because there are no arguments, the call substitutes nothing. Format still scans the text for brace placeholders, though. A single brace would raise a FormatException when the setup runs, and a doubled brace would quietly become one. I can't see a brace in the SQL now, so today's output should match the literal. The risk is that the first edit to the script that adds a brace starts failing. So I'll assign each verbatim literal straight to myCreateTableScript and keep the SQL text, the if-not-exists guards and the begin…end block untouched.

I could keep Format and escape braces, but with nothing to substitute that only adds noise. Before the change I still need to check the full text of both scripts for any brace. If there is one, dropping Format changes the string that gets sent. Other scripts elsewhere in the project may use the same pattern and are worth a look. A test should confirm that cmd.CommandText equals the plain script, and that running setup against an existing database leaves the tables as they are.